The test helper that answers a folder browser dialog doesn't work under Mono. It sets the selected path on the folder tree, but the tree ignores any path it hasn't listed, so the dialog returns the wrong folder. Tests that pick a folder, such as the backup tools, need this to work on Mono.

Right now `Carpeta` finds the `FolderBrowserTreeView` inside the dialog's form. It uses reflection to set its `SelectedPath` property to the wanted path, then clicks OK. On Mono the tree only accepts a path among the nodes it has already listed. An arbitrary test folder isn't in the tree, so the value is dropped and OK hands back whatever the tree had. Expanding the tree node by node to reach the path would be fragile.

The tree probably keeps a reference to its owning `FolderBrowserDialog` in a private `parentDialog` field. I can read that field with the existing `Campo` helper and set `SelectedPath` on the dialog itself, which is the value the caller reads back. I still need to check that clicking OK doesn't overwrite that value with the tree's own selection. I'll update the doc comment to say why the helper goes through the dialog. A test should pick a fresh, unlisted folder and assert that the code under test receives exactly that path.